The inline edit on the user group page lets a request update any column name made of letters, digits and underscores, for any numeric user id. Edits should be limited to the specific user settings the page really exposes, and only for the logged-in user, users they own, or users under the same owner. Anything else should change nothing.

Right now `isSafe` only checks shape. `field` must match a word-character pattern and `userid` must be digits. After that, `dcn.ExecNonQryText(query)` runs, and `query` is probably built from those two values. Any column name that fits the pattern gets through, and so does any user id. The page, though, edits a known, fixed set of columns: expiry date, allowed entity, email, IP restriction, OTP, local restriction, show all parties, entity type and parties allowed. So I'll compare against a static readonly array of exactly those names with `Array.IndexOf`, not loosen or tighten the regex. That comparison is case-sensitive, so I need to check that the client sends "email" in lowercase and the others as written. The `userid` digit check stays.

Once the field passes, I'll load the logged-in user's settings with `CoUserSettings.getUserSetting`. When `SysDefined` is 0 I use that user's `OwnerId` as the effective owner, and otherwise their own `UserId`. I'll also load the target user's `OwnerId`. The edit is allowed if the target is the logged-in user, is owned by them, or shares that effective owner. If `Session["UserId"]` is missing, `Convert.ToInt32` yields 0. How `getUserSetting` handles 0 or an unknown id still needs a look. A rejected request leaves `iRet` at 0, and the query never runs. Tests should cover:
- a field outside the list is rejected
- a user under a different owner is rejected
- editing yourself, an owned user and a same-owner user all succeed